On Mono, the data grids that edit the configuration tables (units, recipes, machines, alarms, relations, shifts) show the blank new-row line. Mono's DataGridView commits that line on its own, so stray rows end up in the bound tables. The page tests avoid this only by hiding the line themselves, so the application still misbehaves while the tests pass. The grids should behave correctly on Mono, and .NET on Windows should keep the new-row line as it is. The guided shift-creation dialog also needs test coverage of how it is actually typed into.

Today the test helper that enters a page walks `page.Controls.OfType(Of DataGridView)` and sets `AllowUserToAddRows = False` before calling `EnterAction`. Its comment gives the reason: rows go into the tables directly because Mono's DataGridView commits its new-row line by itself. The production code does nothing of the kind. A user running under Mono therefore gets the same phantom rows the tests are shielded from. That is a defect being hidden. The helper also only reaches grids that are direct children of the page, so grids on dialogs such as `dlgCreazioneTurni` are never touched by it.

The natural place for the fix is each class's `PopulateGrid`. That method is where `cUDM`, `cRicetta`, `cMACC`, `cAllarmi`, `cRelMac` and `cTurni` bind their table to the grid, and every page goes through it. I set `DG.AllowUserToAddRows = Type.GetType("Mono.Runtime") Is Nothing` there, before the bind, with a short comment pointing to the README. I could turn the line off everywhere unconditionally, but that would take away a working feature from Windows users for a Mono-only problem. Leaving the workaround in the tests is what I'm correcting. Once production handles it, the loop in the test helper comes out. That way the tests exercise the same grid configuration the user gets.

To pin this down I want assertions that the visible grid and the table agree. After saving in the units page, `page.dgUDM.Rows.Count` should equal `units.Rows.Count`. On Mono a leftover new-row line would make the grid one row longer than the table. In the shift page, after `CopiaSuMacchina(machines(1))`, I select the second machine in `cmbTurniMacc` and expect 7 rows in `dgTurni`. This also checks that the grid rebinds to the copied shifts.

The guided shift creation deserves its own ordered test. The dialog is modal, so a `Timer` polls `Application.OpenForms` for a visible `dlgCreazioneTurni`, stops itself, and drives the dialog. `AnswerWith(DialogResult.Yes)` answers the prompt that precedes it. Choosing index 1 in `cmbNumTurni` gives two shifts. The `Fine` column should be hidden. OK should stay disabled until the last start is entered. For the second row, "abc" must raise `msgCreaTurniFormato`, "05:00" must raise `msgCreaTurniOrdine2` because it comes before the first start, and "14:00" must produce no message.

Typing goes through a small helper, `TypeInto`. It makes the `Inizio` cell current, begins the edit, sets the editing control's text, and moves to `Turno`, the way Tab would. This goes through the grid's real validation path instead of writing the cell value directly. One thing still needs a look: `dgNumTurni` is probably not bound through `PopulateGrid`. I should check that its own new-row setting doesn't interfere with rows 0 and 1 under Mono.

After OK, `TabellaBase` should hold end times of 14:00 and 06:00, each shift ending where the next begins. The week in `dgTurni`'s table should have 14 rows. Their distinct durations should be exactly 480 and 960 minutes, which matches 06:00–14:00 and the overnight 14:00–06:00. The grid's row count should equal the table's, tying the new test back to the Mono behaviour.